Level data isn't read correctly on devices set to a locale that uses a comma as the decimal separator, such as many European locales. Numeric fields in the data files are written with a dot, but the game reads them according to the device's culture. Lengths, positions, timings and similar values then fail to load or load wrong. Parsing should give the same results whatever the player's regional settings are.

In this part of CALVILIO_PathInfo, each record is split into fields. The first few fields go through int.Parse or are kept as strings, and fields 4 through 9 go through float.Parse with no culture argument. That means they are parsed under the current thread culture. On a device whose culture uses a comma as the decimal separator, a value such as "1.5" either throws a FormatException or becomes a very different number, because the dot is read as a group separator. That breaks fObsLen, the position fields, fLen and total_time_up, which then feed into patternBasedOffsetSel and findPos. The data is authored with dots, so the right fix is to parse it with CultureInfo.InvariantCulture.

I could set the thread culture once at startup. But that changes how everything else is formatted, including text shown to the player, and it is easy for other code to undo. Passing the culture at each call site keeps the change local and explicit. The same pattern is repeated across the other partial files and MapAPI, so I am changing all of them together; every one needs a System.Globalization using. The int.Parse calls do not depend on a decimal separator, so I am leaving them alone. A test should run under a culture like de-DE and check that "1.5" parses to 1.5, not to 15 and not to an exception.